The circuit and XML import/export code refers to attribute keys and a default that the shared key table does not define. These are a terminal group-name key, and the part-number, description, cable-count and hidden keys XMLInOut uses, plus a default for a designation style's use-style flag. Without them the project does not build. They should be defined consistently with the existing keys.

The shared key table in FTLib holds attribute names as static strings. Terminal attributes take the form "~" plus the name, like "~TerminalLevel", and the part-database fields use DKI keys such as DKIPartNumber and DKIDescription. FTCircuit and XMLInOut now use GroupName, ATTR_PART_NUMBER, ATTR_DESCRIPTION, ATTR_CABLE_COUNT, ATTR_HIDDEN and DEFAULT_USE_STYLE, and none of these exist here. For part number and description I alias the existing DKI keys rather than invent new strings, because those attributes already live under those keys in the device data. I have no source for the other keys' stored values, so I follow the table's pattern of a leading "~" plus the member name. I should recheck any file that is written with these keys, since they would be read back under exactly these names.

DEFAULT_USE_STYLE is false, which matches use_style's default in FTCircuit.C2.cs. Other members go into their own classes alongside this one: FTLine and FTComponent members, the DkiDbStruct fields, and keep_wd_dim. A test should confirm that ATTR_PART_NUMBER equals DKIPartNumber and ATTR_DESCRIPTION equals DKIDescription, and that a group name round-trips through write and read under "~GroupName".